Each road lane path is built from waypoints every 10 units plus a point past the end, rather than running straight from its start to its end and on. The rider should follow each lane smoothly across the whole road, including the 30-degree turn roads, without being affected by waypoints along the way.

Today Road builds each of the three lanes with Points, passing the lateral offset 4 - 2 * lane and the distances 0, 10, 20, 30, 40, 50, 60 and 66. Turn roads (25 to 29, 43 to 54) also pass a 30-degree bend to the same call. The path mover probably handles each waypoint as its own segment, so the rider's motion can change at every one of them. I want a lane to be one stretch from the road's start to its end, plus a short run past it. I'll pass 0, Length and Length + 6 instead of the hard-coded list. That keeps the 6-unit overrun the old 66 gave, and ties the end to the road length, which the comment gives as 60, rather than to literal numbers. I'll update the comment to say this.

How the bend is applied to only three points still needs a look inside Points, especially on turn roads. To check the result, I'm extending the host's state line with the rider's peak height over each second and the player's world position. A test should confirm that height and peak stay flat while running straight across road joins, and that a jump's peak is the same anywhere along a lane.